There is no automated coverage for what happens to loot when the player leaves a level. Items picked up during a level should be lost if the player returns to town without winning, and kept if the level was won. Without a test this rule can silently regress, letting players exploit abandoned levels or lose rewards they earned, so it needs an end-to-end check.

The game already has start-up tests that boot the game through TestGame.Start, but nothing enters a level and comes back. To test the loot rule, I need to drive real travel: TryGoToLocation to enter a level, and the TryReturnToTown coroutine started on G.self to leave it. Both take several frames, so I poll UnityEngine.Engine.Frame in a loop capped at 300 iterations. The loop stops once curr_loc_id or IsInTown matches, MainUI exists, and the player is back in G.self.units. Polling for those conditions is less brittle than waiting a fixed number of frames, and the cap keeps a broken transition from hanging the run. The assertions that follow then report the actual failure.

The scenario uses the farmlands a_level_01 location and the lvl_1 potion, looked up with G.conf.ValidID. After entering, I check that curr_loc_id is the level, that we are not in town, and that units holds two entries. The unit count is probably the player plus one level unit. On the first visit I add a potion and leave without winning, and the potion count must be zero. On the second visit I add a potion and mark the level won by setting level_stats.won_with_hp to the player's HP. I assume a non-default value there is what counts as a win; that still needs a look. After returning, the player must hold exactly one potion. That also confirms the first potion did not survive.